Landing on an encounter such as "Toll Bridge" goes wrong when a speaker's words are left empty, so that the dialog text ends in the "{...}" speech marker. The encounter should still open normally. It should show its story, its enemy and only the ways the heroes can afford, and the game should still save.

The speech-marker handling in EncounterManager finds "{...}" with IndexOf but only acts when the index is greater than 0, so a marker at the very start is ignored. It then reads MainText[ind + 5] to look for an "_" suffix without checking length. When the text ends in the marker, that index is one past the end and the read throws. I'll accept any index of 0 or more, and read the suffix only when the text is longer than ind + 6. That keeps "{...}_3" working while a bare trailing "{...}" falls back to index 0. Nearby, the single-choice branch tests dial.Rewards.Length but then concatenates choice.Rewards. The check should look at the choice's own rewards.

The test lands on "Toll Bridge", where the outlaw's words are empty. It checks that the story line is shown and there is exactly one enemy in BattleSetter. It checks that "Cross the bridge" is hidden, since the toll is 20 fragments and the heroes hold 10, and that "Set sail" remains. It ends with WaitForSave so that the whole flow has to finish.